Several problems in the tool need fixing, and each one should stay fixed. When one of the background work items used for filtering throws, the caller waiting for them should see that exception and not lose it. Choosing File, Load Filters... while the current filters have unsaved changes should first ask whether to save them, and Cancel should leave the filters unchanged. A copy of the behaviour options should keep that options object's own line font, not the global one. A failed Append should keep the existing filters. A custom colour picked in one colour box should not appear in another.

Today OptionsBehaviorProperties.Clone builds LineFont from Settings.FontFamily and Settings.FontSize, so a copy drops a font set on the instance. I will make it use this.LineFont's family name and size. The filter-file read failure path calls m_filterCollection.RemoveAll() for every operation, so an Append wipes filters that were there before. Parsed filters are only applied after the whole file succeeds, so only a Load should clear them. ColorComboBox shares the static colour arrays until AddIndeterminateColor copies them. A custom colour stored before that copy therefore leaks into every box of the same kind. Cloning the array in the constructor and in the background setter fixes that. Matching must also skip Empty entries, so that Black does not select the default slot that "multiple" moves down.

Two more behaviours need attention. One is the work-item runner: RunWorkItemsToCompletion probably runs each WaitCallback on the pool and waits. If one callback throws, the exception is probably lost or brings down the process instead of reaching the caller. I want the caller to get the exception back from RunWorkItemsToCompletion even when another item in the same batch succeeds. The other is Load Filters. It should go through the same "Do you want to save the filters?" prompt that Remove All Filters already uses. I still need to check how that prompt treats Cancel versus No, so that Cancel aborts the load.

In this test file I'll pin each of these down. A runner test passes one callback that throws InvalidOperationException and one that does nothing, and expects the exception to come back from RunWorkItemsToCompletion. The dirty-filters test first clicks File, Load Filters... and answers Cancel. It checks that exactly one save prompt appeared and the single filter remains, then continues with Remove All Filters and No as before. The options test clones an instance whose LineFont is 14 point and asserts that the copy's size is 14. The other test files cover Append keeping filters and the colour-box isolation.